A few helpers in the settings form carry leftover clutter that makes them harder to read than they should be. There are temporaries assigned once and then copied, an IntPtr built only to be overwritten, casts to types the values probably already have, and ToString calls on values that are already strings. None of this changes behaviour, but it hides what the code actually does and invites copy-paste of the same habits. The goal is to tidy these spots so the intent is obvious, with output and runtime behaviour exactly as before.

I am looking at several small spots that do more work on the page than they need to. GetApplicationVersion declares a delimiters array, builds a separate charsToTrim array, and assigns one to the other. It splits the assembly version on '.' and calls ToString on each of the first three elements of a string array while joining them. NowTimeString formats into a local and then returns it. The WndProc handler creates a new IntPtr only to overwrite it with m.WParam straight away. In CreateParams, a hex literal is cast to int, and the PostMessage call casts TmpRetVal to int.

None of these is a bug. Together, though, they are noise: readers stop to wonder whether the cast or the extra copy matters. I can declare the delimiter array inline, drop the ToString calls on strings, return the formatted timestamp directly, and initialise Data from m.WParam in one step. I could go further and replace the version split with Version.ToString(3), or the timestamp concatenation with a single format string. I am holding back on both. They would be behavioural rewrites and not cleanup. The timestamp also depends on the zero-padding widths being kept exactly as they are.

The casts need care. 0x02000000 fits in an int, so cp.ExStyle |= 0x02000000 compiles to the same thing without the explicit cast. For HotTabDLL.PostMessage, dropping (int) is only a no-op if TmpRetVal is already of the parameter's type. It is probably an int, but I still need to check its declaration and the PostMessage signature. If it is a wider type, removing the cast would either fail to compile or pick another overload, and that call has to stay as it is.

Nothing else in the file needs to change. Callers see the same return values. A quick check is enough. GetApplicationVersion should still return the first three version components joined by dots. NowTimeString should still produce the same yyyy/MM/dd HH:mm:ss.fff layout with the same padding. The msg_update switch should still dispatch on WParam's value.